When QuaviZo starts on a data directory, the masterTVTClass code builds file names by appending a backslash and a name to the directory. If the directory is passed without a trailing separator, or on a system whose separator is not a backslash, those names end up outside the data directory. Startup should reliably create and open the TVTools database, and the other data files, inside the chosen directory.

Start passes dataDirectory to masterTVTClass exactly as the caller gave it. The comment I'm adding states the reason: the code joins paths with "\\", so the resulting names only stay in the directory if it ends with the system separator. On a system whose separator is not a backslash, the backslash becomes part of the file name. Start itself uses Path.Combine(dataDirectory, ...) for dataSource. That can disagree with where the class puts everything else, so the database could be created in one place while related files land elsewhere.

I'll normalize the directory before building TVT: trim any trailing Path.DirectorySeparatorChar, then append exactly one. This works whether the caller adds a trailing separator or not. I'll also derive dataSource from TVT.TVToolsLocalDirectory plus "\\TVTools.sdf". That keeps the new-database check and the TVToolsLocalDatabase path in line with the class's own joining rule, rather than Path.Combine. I still need to check how TVToolsLocalDirectory is derived from the constructor argument, since the exact dataSource path depends on it. A test should start with and without a trailing separator and confirm the .sdf file is found or created at the same location both times.